When we issue a SAT coupon (CF-e) with the Elgin device, three things go wrong. First, the ICMS rate derived for CST 20 items is rounded before it is turned into a percentage, so only whole percents come out: 26.87% becomes 27%. Second, for COFINS CST 03 the value is written to the wrong tag, the "Outr" group, when it belongs in the quantity-based group. Third, if saving the state or importing the authorized XML fails after the coupon has already been sent, the method reports failure, even though the coupon exists. That invites a resend.

For CST 20, the current code computes the ICMS rate as `Math.Round(ICMS_Valor / Total_Produto_Servico, 2) * 100`. Rounding the ratio to two places and only then multiplying throws away everything past the whole percent. The comment already admits this with its own example: 6.28 / 23.37 is 0.2687, which rounds to 0.27 and gives 27. The right figure is 26.87.

The fix is to multiply by 100 first and round the product to two decimals, so 26.87 survives. I could have rounded to four places before multiplying, but that is just the same bug moved further along. The zero-total case does not change. Dividing by a zero `Total_Produto_Servico` still throws, since the division runs before `Math.Round` is ever called, and I'm not adding a guard in this change.

For COFINS CST 03, the value `COFINS_Valor` is assigned to `COFINSOutrvCOFINS`. Everything else set in that branch uses the Qtde group (`COFINSQtdevAliqProd`, `COFINSQtdeqBCProd`, `COFINSQtdeCST`). So the value belongs in `COFINSQtdevntCOFINS`, and the comment that points to the "Outr" field should go. Whether the XML builder then emits the Qtde group correctly with this field filled probably deserves a look.

After `EnvioElgin` succeeds, the code calls `Atualizar_Nota_CFE` and then `Importar_XML_NFe_Autorizado`, which reads `<sPastaCfe>/<key>.xml`. Either call can throw. When one does, the method returns false even though the coupon was already sent, and the caller may treat it as an outright failure and send again. I'll wrap both calls in a try/catch. The catch stores the exception in `objEx`, and the method returns true no matter what. The call order stays the same, because the key has to be recorded before the import. A catch around each call on its own would let the import run after a failed update, which I don't want.

The other SAT class in this namespace has the same three patterns: the pre-multiplication rounding, the COFINS Outr field, and the post-send failure that returns false and clears the key. It needs the same fixes so the two paths agree. Callers should probably check `objEx` even when they get true back, and that still needs a look.

Tests should pin down these cases:
- 6.28 on 23.37 gives 26.87.
- 18.00 on 100.00 gives 18.00.
- 4.50 on 100.00 gives 4.50.
- COFINS CST 03 fills `COFINSQtdevntCOFINS` and leaves the Outr field empty.
- A throwing import after a successful send returns true and populates `objEx`.